When the child form is launched with its arguments on Linux/Mono, it should not end up as a borderless window that fills the whole screen. Mono cannot place it inside the host window, so there it should behave as a normal, usable top-level window.

Right now, after setting the title from args[4], args[6] and args[5], the code sets ShowInTaskbar to true and then always sets FormBorderStyle to None. That makes sense on Windows, where the host (probably EmbeddedProcessForm) reparents the window into itself and draws the frame. Mono cannot do that reparenting. The borderless window stays top-level and, according to the behaviour I'm fixing, covers the screen the way it would cover the host. The user is left with no title bar and no way to move or close it.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I keep the normal border and set WindowState to Maximized, so the form still gets a lot of space but is an ordinary window. Everywhere else the code stays as it is.

I'm not trying to make embedding work under Mono, because Mono simply doesn't support it. The host side probably still tries to embed the window, and that needs a look.

A test should check two things:
- On Unix, the form keeps its border and is maximized.
- On Windows, FormBorderStyle is still None.